Two calendar problems need fixing. Updating an existing Exchange appointment drops any location the caller passes and keeps only the time changes. Converting Google Calendar events crashes on all-day events, which carry a date but no date-time. Both should work.

In the Exchange update path, the method already applies new start and end times when they are given. It then sends the update with SendToAllAndSaveCopy for meetings and SendToNone otherwise. A `location` argument is evidently available there, but nothing writes it to the appointment, so a location change silently does nothing. I'll assign `appointment.Location` only when `location` is non-null. That matches how the optional times are handled, and a null argument still means "leave it unchanged". I should check that callers pass null, not an empty string, when they mean no change. An empty string would still be assigned and clear the location.

In the Google conversion, `item.Start.DateTime.Value` throws for all-day events because `DateTime` is null and only the `Date` string is set. Falling back to `DateTime.Parse` on `Date` gives midnight. The existing `IsAllDayEvent` check tests for a zero time of day, so it then marks these events correctly. Tests should cover an all-day Google event (no exception, all-day flag set) and a location-only update.